Once the Freeswitch provider has finished connecting to the event socket, its PBX link still does not report itself as connected. Anything that checks the link's state sees it as down even while events are flowing. After a successful connection, the link should show as up.

Today EventDispatcher loops while booConnected is false. It tries the event socket with the link's address, port and password, and on failure waits 60000 ms before trying again. Once booConnected becomes true the loop ends and the method simply returns. The owning provider, myPBXProvider, is never told. Its m_Connected flag therefore probably stays false, and any status check or UI that reads it would report the Freeswitch link as down. The simplest fix is to set myPBXProvider.m_Connected = true right after the loop, since the loop can only be left once booConnected is set. I would not set the flag inside the try block, because it belongs to the moment the retry loop is finished.

The new setting is one-way. Nothing here clears m_Connected on a later disconnect, so that path still needs a look elsewhere. I should also check whether other providers set m_Connected the same way, and whether the setter reacts in any way. A test should pin down that m_Connected stays false while connection attempts keep failing, and becomes true once an attempt succeeds.